The scanner-lock code compares the scan-pack library's return codes against the old SPK_RC names: a generic OK, a "server not locked" code and a generic-error code. The return-code enumeration now follows the library's own result codes, so these comparisons need to line up with it. Without that, lock, unlock, discovery and lock-owner lookups can misread success and failure, or stop compiling. Success checks should recognise the library's real success value. Unlocking a scanner that is not locked should report the library's unlock-error code. A caught exception during lock should report the library's unknown-exception code.

Most calls into ScanPackHelper.ScanPackLib in this class are cast to SPK_RC and tested against SPK_RC.SPK_RC_OK. This happens in the lock handler before it marks the scanner READY and in the follow-up spk_get_sync_domain_info check. It also happens in the unlock handler before it marks the scanner AVAILABLE, in the busy-scanner path that asks for the sync domain handle and then the lock owner, and in the discovery loop that returns early if spk_get_sync_domain_names fails. The two private helpers, DisconnectAndCloseSyncDomain and GetSyncDomainAndConnect, test against the same constant and also return two special values of their own: SPK_RC_SERVER_NOT_LOCKED when the 0x1 lock bit from CheckScanner is clear, and SPK_RC_GENERIC_ERROR when the library throws.

The enumeration is being realigned with the library's own result codes, which is done in the files that define SPK_RC. Once it is, the old member names no longer describe what the library returns. Success is SPK_OPERATION_OK. The closest meaning to "not locked, so nothing to unlock" is SPK_DEVICE_UNLOCK_ERROR. An exception caught around the lock sequence is SPK_UNKNOWN_EXCEPTION_CAUGHT. If these comparisons kept the old names, this file would either fail to build or compare against values the library never produces. A locked scanner would then look like a failure, and the scanner table would be left in the wrong state.

I could add aliases in the enum so the old names keep working. I'd rather not. Aliases would hide the fact that "server not locked" and "generic error" are codes this app made up, not codes the library returns. Those values also travel out through OnScanPackError as a uint, so whoever handles the error event should see a code that matches the library's own list. A straight rename at each use keeps the control flow identical. Only the constant each branch compares against changes, so the READY and AVAILABLE bookkeeping and the early return in discovery behave as before.

There are edge cases to watch. DisconnectAndCloseSyncDomain still tries both unlock and close and lets an unlock error take priority over the close result; that expression needs the new success name on its left side. The early return when the lock bit is clear now reports an unlock error instead of a "not locked" status. Any handler that special-cased the old value may need a look. The doc comments name these return values, so they must change with the code, or they will point at members that no longer exist. In GetSyncDomainAndConnect the finally block still writes the handle out on every path, including the exception path.

Other places probably need the same renaming. ScanPackHelper itself likely compares against the old names, as may any other class that handles SPK_RC results, such as the event-args consumers or the scan routines. I still need to search the whole project for SPK_RC_ so none is missed. I also need to check that the library's numeric values match the new enum, because a name that compiles with the wrong value would silently invert success checks.

A test should pin down three things. A successful lock path returns the library's success value and marks the scanner READY. Calling DisconnectAndCloseSyncDomain when CheckScanner reports the lock bit clear returns the unlock-error code without calling the library. An exception thrown inside GetSyncDomainAndConnect comes back as the unknown-exception code and still sets the out handle. A small check that the enum's success and error values equal the library's documented numbers would catch any future drift.